On Mono, the receiving form's grand total never updates. The grid's blank new-entry row has an empty total cell there, which fails to parse and aborts the whole sum, so txtTotal keeps its old value. The total should reflect the real rows on every platform.

The total is computed by casting dgvReceiving.Rows to DataGridViewRow and summing Convert.ToDecimal of each row's "total" cell EditedFormattedValue, in the current culture. The comment says any unparseable cell aborts the whole sum and leaves txtTotal unchanged, and that blank cells normally display the NullValue "0.00". That assumption fails for the new row under Mono: its total cell shows empty, Convert.ToDecimal throws on the empty string, and the sum is lost.

The simplest fix is to skip rows with IsNewRow before summing. The new row never holds a real entry, so skipping it changes no valid total. I prefer this to swallowing parse failures per cell, which would hide genuinely bad data in real rows. Existing rows with blank cells still depend on the "0.00" NullValue. I'll update the comment to explain the exclusion. A test should check that a grid with real rows plus the trailing new row yields the correct sum, and that a grid with only the new row yields zero.